The comments on the ball power-ups in the map creator describe effects the balls no longer have: extra rolls, more health, a higher jump. Anyone reading the field declarations gets the wrong idea of what each ball does. The comments should match the real effects.

In mapCreator, the purpleBall, yellowBall and blueBall fields have inline comments that say the purple ball gives two more rolls, the yellow ball gives more health, and the blue ball gives a higher jump. Those descriptions are out of date. The purple ball now gives a bigger sword, the yellow ball a speed boost, and the blue ball lets the player walk through walls. Someone assigning these prefabs in the inspector, or tracing a power-up back from the map code, would be misled. The fix is only to rewrite those three comments. The field names, types and the other declarations in the Game Objects header stay as they are, so nothing wired up in the inspector breaks.

The purple ball script has a comment of the same kind that should be fixed alongside. It describes the duration as truncating integer division, but difficulty is a float, so 10 / 1.5 comes out near 6.7 seconds. Since only comments change, there is no behaviour for a test to cover. It is still worth checking the yellow and blue ball scripts to confirm the new wording matches what they actually do.